For AMPL bank imports, each employee's existing bank records are deleted from the database before the row is validated. When validation fails and the employee is dropped from the import, their old bank details are already gone and nothing replaces them. Validation should still treat the existing records as being replaced, but a dropped employee's bank details must stay untouched.

Right now, when CUSTOMIZE_COMPANY is "AMPL", the loop calls dalEmployeeBank.DeleteEmpBank for EMP_NO first and only then queries EMP_BNK into dtBank. The delete exists so that the later checks only see what is left, and the imported records effectively replace the old ones. The problem is the order. Later, when InterfaceCompanies is "AMPL", PHName contains "NVALID" and ErrorString is not empty, the employee is added to toDeleteEmpNo and dropped. By then the delete has already reached the database, so a rejected employee ends up with no bank records.

I want to keep what the checks see, which is no existing banking for AMPL, without touching the database early. So I query EMP_BNK as usual and then, for AMPL, clear dtBank in memory. The checks still see an empty table with its columns intact. I move the real DeleteEmpBank call to after the error handling, as the else branch of the toDeleteEmpNo condition, so it runs only when the employee is not being dropped. The two conditions check different fields, InterfaceCompanies and CUSTOMIZE_COMPANY, so I need to keep both as they are. A test should pin down three things. An AMPL employee rejected under the invalid-drop rule keeps their existing bank rows. A valid AMPL employee has the old rows deleted and the new ones loaded. Non-AMPL behaviour does not change.